Two persistence mappers work out separately which title date a collection-notification item applies to today. One handles receivable titles and the other handles generated boletos. The rule is: Antes means that many days ahead, Depois means that many days back, and anything else means today. Each mapper also has its own private helper for running a parameterised command and turning the outcome into a Retorno. The copies can drift apart, and the date rule cannot be tested without a database. The date rule should live in one place on the notification item, with one shared execution helper and no change in behaviour.

In the receivables mapper, ObtenhaTitulosParaEnvioNotificacao works out a day offset from the item's CondicaoNotificacao. Antes gives +QuantidadeDias, Depois gives −QuantidadeDias, and anything else gives 0. It then filters data_de_emissao or data_do_vencimento against DateTime.Today.AddDays of that offset. ObterBoletosGeradosParaEnvioNotificacao in the boleto mapper has the same two lines, word for word, against data_documento or data_vencimento. That is domain logic: given the day we send, which title date qualifies. It has nothing to do with SQL, and right now it can only be exercised through a query.

I'll give NotificacaoCobrancaItem a method that takes the sending day and returns the title date, computed as dia.Date plus the offset. Both mappers will pass DateTime.Today. Since Today has no time part, calling .Date inside changes nothing for them. It does make the method well-defined when a test or caller passes a timestamp. The doc comment needs to state the direction clearly, because it reads backwards at first. With Antes, the notification goes out N days before the due date, so the title date we look for is N days after the sending day. I'll keep the ternary exactly as it is so that NoDia and any other enum value still map to zero.

The second duplication is execution. This mapper's private Executar(sql, mensagemNenhum, params) runs ComandoParametrizado. It returns success if rows were affected or if no message was given. Otherwise it returns failure with mensagemNenhum, and any exception becomes a failed Retorno carrying ex.Message. The boleto mapper's private Executar(sql, params) does the same thing but never looks at the affected-row count. Rather than keep two near-copies, I'll put one protected method next to ComandoParametrizado in the base mapper, which is probably what both mappers derive from. That means checking the inheritance chain before relying on it. The method will have the message-aware signature. When the boleto updates (AtualizarSequenciaRemessa, AtualizarNossoNumero, AtualizarImpressaoTitulo) pass null as the message, they keep their old result exactly: true whenever the command doesn't throw. The new method needs a distinct name so it can't be confused with any Executar that other derived mappers may still declare privately. Those would hide the base member, and I'd rather that not happen silently.

Call sites in this file switch over with their arguments unchanged. BaixarTitulo, BaixarTituloPagar and DescontarTitulo keep their "Título … não encontrado!" messages. BaixarTituloNaoEncontrado, CriarMovimentoCaixa and InserirMovimentacaoContabil keep null. CriarMovimentoCaixa still sets CodigoRegistro on whatever Retorno comes back. The named-parameter pairs stay as they are. The private helpers in both mappers then go away. Other mappers may also have local copies that could move to the shared helper, but that is worth a look rather than something to assume.

Edge cases: a zero QuantidadeDias yields today for every condition. A negative QuantidadeDias just flips direction, as it did before, and I won't add validation here because that would change behaviour. For execution, an UPDATE that matches nothing must still fail with the message when one is given. An exception thrown while building the command, not only during Execute, must still land in the catch, since the using statement sits inside the try.

Tests should pin the date method without a database. Antes with 3 days from a given date gives that date plus 3, Depois gives minus 3, and NoDia gives the same day. A timestamp with a time part returns a midnight date. For the helper, with the test database, three cases matter. A no-row UPDATE with a message returns false with that message. The same with null returns true. A failing statement returns false carrying the exception text.